The dashboard's data access is switched off today. Its registrations sit in the persistence DI setup under disabled preprocessor blocks, so the home dashboard query and the expiring-approval query are never wired up. We want role-specific dashboards for project leaders, heads of research, SIC and person certification to work end to end. Project leaders also need a revision list and a recent-activity feed. Expiring person approvals should be served through the dashboard's own query. Until the container can resolve these, the dashboards can't be used or tested against the real database.

At the moment the persistence service registration has three `#if false` blocks. One hides the `BririNia.Application.Features.Dashboard` and `BririNia.Persistence.Features.Dashboard` usings at the top of the file. One hides the `IDashboardHomeQuery` registration, and one hides `IDashboardExpiringApprovalQuery`. The Dashboard namespaces are therefore never imported, and nothing dashboard-related beyond the approval series, report years and latest-published queries gets registered. The dashboard queries now exist in persistence, including a `HeadOfResearchDashboardHomeQuery` partial class that builds portfolio revision rows. Resolving them through the container fails only because this file never registers them.

I'll remove the disabled blocks and move the two Dashboard usings into their sorted places, after ControlFees and before Documents, in both the Application and Persistence groups. Next to `IDashboardHomeQuery` I'll register the role-specific queries as scoped: `IProjectLeaderDashboardHomeQuery`, `IProjectLeaderRevisionListQuery`, `IProjectLeaderRecentActivityQuery`, `IHeadOfResearchDashboardHomeQuery`, `ISicDashboardHomeQuery` and `IPersonCertificationDashboardHomeQuery`. In the reporting section, `IDashboardExpiringApprovalQuery` gives way to `IDashboardExpiringPersonApprovalQuery`, since expiring person approvals are what the dashboard needs now. I'm not reviving the old expiring-approval interface. The role-specific queries cover the product-approval expiry cases. Scoped lifetime matches every other query here and the DbContext they depend on.

The old disabled line named `DashboardExpiringApprovalQuery`. I need to check that no remaining code still refers to it; otherwise it would stay an unresolved dependency. The new queries read `_options.RevisionFollowUpWindowMonths`, so the options type they inject probably has to be bound somewhere else in startup, and that needs a look. If a dashboard query depends on another query, each dependency has to be registered too, or resolution will throw at runtime rather than at compile time.

Tests should resolve each interface through the container, which is how the seed's `Sut<T>()` appears to work. That confirms the registrations are complete. The tests should also pin down behaviour. The head-of-research project leaders come back ordered by last name and match between `IDashboardHomeQuery` and `IHeadOfResearchDashboardHomeQuery`. Portfolio rows include due-soon and expired approvals but leave out far-future ones and ones with the excluded status. Priority applications skip start-up, rejected and already-assigned submissions and come oldest first. Project-leader recent activity is ordered by the latest audited change. Expired rows should report negative days to expiry.